A small readability tidy-up in the document-tree node code. The helper that picks the "*"-marked option has a parameter named like a property (InputValue) and locals with terse names such as str and selitem. That makes it easy to confuse with the node's own fields. The names should say what they hold, and GetNodeData() should lose its needless temporary. Behaviour must stay exactly the same.

ExtractSelectedValue takes a parameter called InputValue. That is PascalCase, like a member, so inside the method it reads as if it refers to node state rather than the options text passed in. The split result is named str even though it is an array of lines, and the match is selitem. I'll rename these to options, lines and selectedLine. Since it is a parameter rename on a private method, callers are unaffected. The logic stays as it is: the text is split on "\n", the first line starting with "*" has that mark stripped, and null is returned for empty input or when no line is marked. The existing comment already notes that a lone "*" yields an empty string, not null. I'm keeping that behaviour and the redundant length check, because changing that behaviour would alter semantics.

In the parameterless GetNodeData() I'll inline the captureType local into the call to GetNodeData(captureType). The arguments and the order of evaluation are unchanged. Nothing else needs to change. Tests around ExtractSelectedValue are still worth having: null or empty input returns null, text with no marked line returns null, the first marked line wins, and a lone "*" returns an empty string.